The data-extension classes, TypDopravySpecialni among them, still sit in the old DORRELIO.EShop.DataEx namespace and import DORRELIO.EShop.* namespaces. The code base is moving to ME.EShop. Until these files follow, they will not resolve against the renamed shared code. Move them over, without changing behaviour.

In TypDopravySpecialni, the namespace is DORRELIO.EShop.DataEx and it imports DORRELIO.EShop.Common and DORRELIO.EShop.DataEx. It also imports DORRELIO.EShop.CmsInterface and FentaNex.Data.Interface. Other DataEx classes are moving to ME.EShop.DataEx at the same time, and the new interfaces and Status class are declared under ME.EShop. If this class stays behind, its base class and the interfaces it implements (BaseDataObjectEx, IHasID, IHasClone and the rest) would no longer be found. So I rename the namespace and the Common/DataEx usings to ME.EShop rather than adding aliases or leaving a mixed state.

I also drop the CmsInterface and FentaNex.Data.Interface usings. Sibling files like TypObjednavky drop the same pair. I think nothing here needs them once the types resolve through ME.EShop.Common, but the build has to confirm it. The class body stays untouched. The check is that the project compiles and that TypDopravySpecialni keeps its interface list, now resolved under ME.EShop. Any callers that still use the DORRELIO.EShop.DataEx namespace need a look.